The test scenes build Knight, Spearman and Giant fighters whose animators carry no attack animation at all, so anything in the game that times an attack from its animation clip has nothing to read, and the battle tests cannot check attack timing. Each fighter should carry its own named attack animation with a distinct length, so attack timing is realistic and can be tested per unit type.

Right now the Fighter helper adds a NavMeshAgent and an Animator that it switches off for BattleManager to enable on activation, but it never gives that animator a clip. Game code that derives how long an attack lasts, probably what ends up in HumanoidAI.AttackAnimTime, therefore works from an empty animator in tests, so every fighter behaves the same. I want the battle tests to assert on the Giant's AttackAnimTime, and that value only means something if the prefab carries a real clip. Exactly how AttackAnimTime is derived from the clip still needs a look, because the expected value need not equal the raw clip length.

I'll pass a clip length into Fighter as one more argument, the same way hp, damage, speed and reach are already passed, rather than hard-coding one shared length. That way the three units differ: Knight 1 second, Spearman 0.8, Giant 1.5. The clip is named after the fighter plus "Attack" so it is easy to tell apart in output. I keep the animator disabled as before and only hold it in a local so that I can both disable it and assign the clip. All three call sites change with the new argument. The test should pin down that the Giant's AttackAnimTime comes out at the expected value after a battle.